The capture enum-mapping extensions no longer resolve the protobuf entity types. `Pro.Entity.IRecording.Types` is a nested types class, not a namespace, so the plain using directive fails and `IStream.Types.Container` cannot be found. The goal is for the `Container` ↔ entity container mapping (and sibling mappings like `Codec`) to compile again with unchanged behaviour.

Today this file imports `Pro.Entity.IRecording.Types` as if it were a namespace. It then names the destination enum in the `MapEnum` attribute as `IStream.Types.Container`, including in `DestinationDefaultValue` and `UnmatchedDestinationNames`. Because `Types` is a class nested inside the generated message type, only `using static` or a using alias can bring its nested types into scope. So I switch the directive to `using static`. Switching alone is not enough, though. A bare `IStream` could probably bind to something else in `ProPresenter.DO.Capture` or clash with another static import, since names in the enclosing namespace win over using directives. So inside the attribute I spell out `Pro.Entity.IRecording.Types.IStream.Types.Container` in full. That keeps the generator's input unambiguous without relying on lookup order, and `nameof` on the fully qualified members still yields the same short names (`Unknown`, `Mov`, `Mp4`).

The sibling `Codec` mapping has the same pattern and needs the same treatment. Other files that qualify `IPresentation`, `Preferences` or `VideoProperties` look like the same kind of fix. A test should check that `ToEntityContainer` and `ToContainer` still round-trip the matched values. It should also check that `MOV` and `MP4` are still left unmatched and that unknown values fall back to `Unknown` in both directions.